GameManager still imports the BanjoAPI, JMF_API and Prime31 namespaces and calls play events straight through the raw delegates on JMFRelay. If nobody is subscribed, the call hits a null delegate. Decouple GameManager from those external SDK namespaces and make event firing null-safe.

Right now GameManager calls JMFRelay.onChangeRemainSnow(remainCount) inside the AnimateGainMissionItem callback. That invokes a public static delegate directly, so it throws if no screen has subscribed yet. JMFRelay is being rebuilt as a static class that exposes On… Action fields and matching Fire… wrappers, and each wrapper checks for null before invoking. So I switch the call to FireOnChangeRemainSnow. Other callers, such as Mystery, switch the same way. I prefer this to a null check at each call site because it keeps one convention for every event. I also drop the using lines for BanjoAPI, JMF_API and Prime31. I still need to confirm that nothing else in this file needs those namespaces.

The quest point spawn now calls ShowQuestPoint(7, num, "{0}"), passing a format string. This is probably because BlockPoint's signature gains that parameter, and that needs checking. A test should pin down that firing the snow-count event with no subscribers does not throw. It should also check that a subscriber receives remainCount.